In the city world tests, the helper that builds the back key beside the player's car takes a scene name. Yet every caller passes "Scene4City". The parameter suggests other cities are supported when they aren't. The helper should simply build the Scene4City setup, and its doc comment should say so.

Today the Back helper takes a scene string, calls Host.Reset with it, then adds a BackButton and wires its hit (HitAndRun on "myplayer") and gatePass (EntryPass). Its summary says "in a city", which is vaguer than what the tests rely on. C10 calls it with "Scene4City", and probably every other caller does too. The parameter is a false degree of freedom. A reader might think the helper is meant to work for any city scene, and that hasn't been checked.

I'll drop the parameter and hard-code "Scene4City" in the Host.Reset call. I'll update the summary to name that scene and change C10 to call Back() with no argument. Keeping the parameter with a default value would keep the misleading flexibility, so I won't. Since this file is the only one changing, I still need to confirm that no other caller passes a scene name. Test behaviour should stay the same; C10 still covers the back key leaving the shop and closing the pass unless busted.